The firmware update window in technical mode shows the headset, base station, interface board and dongle versions in the wrong labels, so what the user reads is wrong or missing. Each of the four versions should appear in its own value field, and the captions beside them should stay unchanged.

showFirmwareVersion builds an array of four labels, m_hlblShowHeadsetVer, m_hlblShowBaseStationVer, m_hlblShowInterfaceBoardVer and m_hlblShowDongleVer. It pairs them by index with the FWU_*VERSION keys in hStrKeys, and the loop writes each version from f_hVersionInfo into the matching label. The order of the two arrays already matches: headset, base station, interface board, dongle. What is wrong is the set of labels. The "Show" names probably belong to the captions, so the versions overwrite the caption text, and the value labels m_hlblHeadsetVer and the others stay empty.

The smallest fix is to point the array at the four value labels and keep the order. I would rather not rename controls in the designer, because that touches more code and any language-text mapping that uses those names. I still need to check in the designer which label is the caption and which is the value. I also need to see how the loop handles a key missing from the dictionary. A test should call showFirmwareVersion with all four keys and check that each value label shows its version and each caption keeps its text, including after a language change.